When item rows on the entry form are recalculated, every row's state is overwritten with the "recalculated" state. That includes rows that GenerateSchedule has just created. Those rows lose their new-row state. Rows in that state should keep it through recalculation, so that later handling still sees them as new.

The recalculation loop in ItemEntryForm2 computes the row amount as price reduced by the percent, times quantity, rounded to AppSettings.AmountDecimals. It then writes one fixed state value into the state column and calls EndEdit. The comment above that write says outright that every recalculated row gets this state, whatever it held before. So a row that GenerateSchedule created carries the new-row state, and a recalculation replaces it. Whatever later treats new rows separately then probably sees an ordinary modified row. I still need to check who reads that state value.

The smallest fix is a guard on the state write. If the row's current state, read through DataHelper.ToText, equals the GenerateSchedule value, I leave it alone. Otherwise I set the recalculated state as before. The amount is still recalculated for every row, and only the state handling changes. I do not move the state handling into GenerateSchedule, because the recalculation is what overwrites the state.

Empty or null states go through ToText and get the recalculated state, as they do now. A test should recalculate one generated row and one ordinary row. The generated row should keep its state, the ordinary row should get the recalculated state, and both amounts should be correct.